In TokenDel, the list read from the token_01 table is named account2, as if it were a second list of accounts next to account. The name hides what it holds and makes the token lookup harder to read. The variable should be named so that it clearly holds stored tokens.

TokenDel loads every login_01 row into account and every token_01 row into account2. It then takes the username from the last account and the Token from the last entry of account2, and builds the form variables from them. The name account2 suggests a second account list, which it is not. I'll rename it to tokens, matching its element type, and update the one place it is read. Nothing else in the method changes: the same tables are queried and LastOrDefault is still used.

The rename does not fix a separate risk. If either table is empty, LastOrDefault returns null and the property access would throw. That needs its own change, not this one.

In the same pass I'm correcting the misspelled transer parameter in the Android MainApplication constructor to transfer. Both edits are naming only, so the test is simply that the project builds and token deletion behaves as before.